The polishing and gem inlay panels do not work against the game server. After a wash, pray or confirm, the panel never learns the result, so nothing is shown. After an inlay or a gem removal the sockets do not refresh. New, changed or vanished items never reach the role's item list. The inlay request also sends its fields in an order the server does not expect. Both panels should show the server's answers and keep the role's items current.

Today the network side only sends requests for these panels. The class has handlers for login, server info and UI text, but none for item updates, prayer-upgrade answers or gem-stone changes. The role's `mItems` therefore never changes after login. `DoGemStoneInlay` sends the worn item's position first and then the four stones. The server protocol wants the four bag positions first, each -1 when empty, and the worn item's position last. I will reorder both the parameters and the `Send` call, and document that order. Every caller of `DoGemStoneInlay` still needs a look so each one passes its arguments in the new order.

I will add receivers named in the same `On_` style, which I expect are dispatched by message name. For `item`, the entry is read with `ReadItem` and stored in `mItems` under its position. For `itemGone`, the entry is removed by `pos`. Both take a lock on `mItems`, because the UI probably reads that list from another thread. Removing a position that is absent does no harm. For `prayerUpgrade`, res 0 carries the attribute and its gain and goes to the UI as a wash result. Any other res is passed on as a polished result so the panel can react to a refusal. For `gemStones`, only the worn item's position is forwarded.

I route everything through `SendToUI` with new message type constants rather than calling the panels directly. That keeps the network code unaware of Unity objects. The receiving UI side then null-checks whichever panel is open. Tests should check three things. A wash, a pray and a confirm must reach the server as `EquipPrayerUpgrade` and update the labels. A refused confirm must surface its res. An inlay and a removal must refresh the sockets.